When a database connector is open in the docked single-item database view and another part of the application deletes it, the next repaint of the view breaks. The view should instead show its fields as blank, the same as it does when no database is selected, so the user sees that the item is gone.

In the database single-item view, ShowItem calls moSDKWrapper.GetDBConnector whenever piItemID is positive, then fills mtxtDisplayName, mtxtDescription and the other fields from the result. A null result already blanks every field. The trouble is that a connector deleted elsewhere does not come back as null: the lookup probably throws a lanromexException because the ID is no longer in the list. That exception escapes ShowItem and the paint fails. I could check up front whether the ID still exists, but that costs a second query and still leaves a gap between the check and the fetch. So I will wrap only the GetDBConnector call, catch lanromexException, and leave loDB as null. The existing null branches then blank the fields, and the file needs a using for RENRATO.DMS.Globals so it can see that exception type. Other exception types should still propagate.

The test saves a second connector named "Other", docks sivDB on it, and paints. It checks that the first UltraTextEditor shows "Other". Then it deletes the connector through DeleteDBConnector, repaints, and expects that editor to be empty. A small recursive helper finds the editor inside the form's controls.